This message handler rejects recovery-code tokens with a wrong-token-type error and accepts ordinary TOTP tokens instead. It should accept only recovery-type token records, so recovery codes can be validated and plain TOTP tokens cannot be used in their place.

After loading the key record for the OTP lookup ID, the handler makes three checks. A missing record throws UnknownPublicIdException. A record whose domain ends in "-Disabled" throws the same exception. Any record whose TokenType is not DrasaVioKey.TokenTypes.OathTotp throws WrongTokenTypeException. The type check probably came over from the regular TOTP path. As a result, recovery tokens always fail here, and standard TOTP records get through.

The fix is to compare against the recovery token type, TokenTypes.TOTP_RECOVERY, in that single condition. Accepting both types would blur the line between the two handlers, so I am not doing that. The null check and the disabled-domain check stay where they are, so a disabled recovery token still reports an unknown public ID rather than a wrong type. I still need to confirm that TOTP_RECOVERY exists on DrasaVioKey.TokenTypes under that exact name. Its style differs from OathTotp, so it is worth checking.

Tests should cover three cases. A recovery record passes this check. An OathTotp record now throws WrongTokenTypeException. A disabled recovery record still throws UnknownPublicIdException.